When a client's data includes both a permanent and a current address, the current address is saved as a second primary permanent address. The two addresses then cannot be told apart in the client's address records. The current address should be stored as its own address type.

Right now, when dataList.data.current_address is present, the code builds an AddressMaster with AddressType "P" and AddressPrimary "Y", the same pair the permanent address record gets. The comment above that block even notes that ad then holds two records with identical type and primary flags. Anything downstream that looks for the primary permanent address probably gets an ambiguous match, and the current address is never identifiable as such. The fix is to tag the current address record with AddressType "C" while keeping AddressPrimary "Y", so ad holds one primary record of each type. I'll update the comment to say so.

The PIN-code lookup and the fallbacks stay as they are. I still need to check that "C" is a valid AddressType wherever AddressMaster records are saved or read. A test should confirm that with both addresses present, ad holds exactly one "P"/"Y" record and one "C"/"Y" record. With only a permanent address it should hold a single "P" record.